Two things need fixing. On the daily overview, the cards area stays at its old width when the window is resized. The header, panel and footer all follow the usable width, so the cards look misaligned. Also, some pages need a combined cash-or-bank account choice, "Nakit/banka", that lists only Kasa and Banka cards. Today that choice lists nothing, because no finance card has that kind.

In the resize handler, the code computes usable from the host client width, never going below 760. It then assigns that width to panel, header and footer, but not to cards. So the card container keeps whatever width it had before while its siblings grow or shrink. The fix is to set cards.Width = usable alongside header. This happens before the column count check, so the later lastColumns != columns relayout works against the current width. I should check that nothing else sets the cards width and would fight this.

FinanceOptions currently has one grouping, "Tahsilat", which maps to Kasa, Banka, POS and Papara. Every other kind is matched literally against x.Kind. A caller asking for "Nakit/banka" therefore gets an empty list. I'm adding a second named group, Kasa or Banka, as another branch of the same ternary chain rather than building a separate helper. That keeps every account picker going through one place and leaves existing literal kinds unchanged. It probably pairs with the new AddFinance, which accepts only Kasa, Banka or POS. Tests should pin down three things: "Nakit/banka" returns exactly the Kasa and Banka cards, "Tahsilat" still includes POS and Papara, and a plain kind like "POS" still matches literally.